Callers of the ownerless message box that take a title, buttons and an image have no way to choose what comes back when the user closes the box without pressing a button. They always get None. Callers need to supply their own fallback result so that dismissal maps to a meaningful answer, such as Cancel or No.

Right now the ownerless `Show` that takes message, title, buttons and image builds a `CustomMessageBoxDialog` and hands it to `ShowDialog` with `MessageBoxResult.None` hard-coded as the third argument. That argument is probably the value returned when the dialog closes without a button choice. The helper already takes it as a parameter, so the plumbing exists and only the public surface lacks a way in. That mirrors the standard WPF `MessageBox.Show` overload that takes a default result.

I'll add a sibling overload with a trailing `MessageBoxResult defaultResult` that forwards to `ShowDialog` with a null owner, and leave the existing overloads untouched so current callers still get None. Putting the new parameter last keeps overload resolution unambiguous against the owner-first variants. Owner variants could get the same parameter later, but that is a separate change. I should still check how `ShowDialog` uses its third argument. A test should pin down that closing the box without a button yields the supplied default, and that pressing a button still returns that button's result.